When a MaxHP buff ends, the character's current HP can stay above the reduced maximum. For example, after ResetBuff a Lancer can show more HP than MaxHp. HP should never exceed the maximum once a MaxHP buff expires or is cleared, because the displayed status and any later HP logic otherwise start from an impossible value.

Adding a buff already adjusts hp against MaxHp at that point. Each buff's Begin stream is then subscribed so that, when it emits, the buff removes itself from buffs[buff.param]. That removal lowers MaxHp for a MaxHP buff, but nothing touches hp, so current HP keeps the buffed value. I'll clamp inside the same removal handler. When buff.param is CharacterParam.MaxHP, and after the Remove so MaxHp already reflects the loss, I set hp.Value to the minimum of HP and MaxHp.

I'm choosing to clamp rather than scale HP down proportionally or lower it by the buff amount. Clamping keeps a damaged character's HP unchanged when it is still under the new cap. Other params need no HP adjustment. The subscription still lives in disposables, as before. A test should call ResetBuff after a MaxHP buff and assert that HP equals MaxHp.